The display enumeration code is hard to read. It reads the monitor lookup tuple as Item1, Item2 and Item3, so you have to check a comment to know which is the path, the friendly name and the built-in flag. The display-name variable is called `built`, which suggests a boolean. The loop bound carries a cast that adds nothing. I want this tidied so the intent is clear at a glance, with exactly the same displays, names, scales and built-in flags produced.

Today each monitor's identity comes out of the `names` lookup as a positional tuple. The code picks the endpoint from Item1, falling back to `szDevice` when it is empty. It builds the label from Item3 ("Built-in Display"), then Item2, then `Display {index}`, and passes Item3 again as the internal flag to `Geo.Display`. Besides the trailing comment "(device path, friendly name, built-in)", the only guide to what each slot means is the comment on the endpoint line marking Item1 as the path. I'll give the tuple elements the names Path, Name and Internal and read them by those names. That means the tuple type declared for the dictionary, and wherever entries are built, probably has to carry those element names too, so I need to check where `names` is declared and filled. I'll also rename `built` to `name` so it reads as the label it is.

A missing dictionary entry still yields the default tuple: null strings and false. So Path empty still falls back to the device, Internal false skips the built-in label, and a null Name gives `Display {index}`. None of that changes. In the QueryDisplayConfig loop, `pathCount` is probably unsigned. Comparing the int index against it directly still compiles through widening, so the `(int)` cast adds nothing and can go. A test should pin the output for a built-in monitor, a named external one, and one with no lookup entry: same endpoint, label and internal flag as before. It should also confirm that the duplicate-name suffixing still applies.